The RSVP forms (attendance and buses) always show "Gracias por confirmar tu asistencia!" after pressing send, even when the request to the Power Automate webhook fails. Guests believe they have confirmed when nothing was recorded. The form should tell the guest when sending fails, with an error message asking them to try again, and keep the form usable so they can resend. The bus form's payload also breaks when a name contains a quote or similar character. It writes a stray space into the return-bus column when that bus isn't chosen. The spreadsheet row should contain clean, correctly escaped values.

Today Submit awaits WriteToExcel and stores the result in isSuccessfulWriteToExcel, then immediately overwrites it with true and always adds the success snackbar. The webhook's outcome is thrown away. Whatever the page keys off that flag will flip to its thank-you state even on a failed request. The fix is to stop forcing the flag and branch on it. On true I show the existing success message. On false I show an error snackbar, "No se ha podido enviar, inténtalo de nuevo", with Severity.Error, and leave the flag false so the form stays open for a retry. The other form component has an identical Submit, so it gets the same change.

The bus payload is hand-built JSON by concatenating model fields into a string passed to HTTPrequest.SendRequest. Any quote, backslash or control character in a name produces invalid JSON, and the webhook will probably reject it. I could switch to serializing a dictionary with JsonSerializer. But the keys contain spaces and hyphens, and I'd rather not change the request shape or how SendRequest is called. Wrapping each value in JsonEncodedText.Encode keeps the existing structure and escapes correctly. I coalesce each field to an empty string first, since the companion and bus fields can be null and Encode needs a string.

AssignBusValues sets BusVuelta to a single space when the return bus isn't ticked. That leaks into the sheet as a trailing space. I'm making it an empty string, matching how the other unselected fields end up blank in the expected rows. The other branches of AssignBusValues are worth a glance for the same pattern.

Tests should pin both behaviours. One should route the workflow endpoint to a 500 response on each form, fill in the fields, and send. Then the error text should be visible and the thank-you button absent. After unrouting and sending again, the thank-you button appears and the row is written. The bus row expectation should drop the trailing space, so "Luis,Prueba,Eva,Otra,SI,SI," is what gets asserted.